The standard-set menu form, FrmStandardSetMenu, does not work with the current shared libraries. It builds its two "Remove Deleted Cisco Phones..." and "Remove Deleted Cisco CTI Phones..." menu entries, and the model state for the delete action, through names that no longer match the shared API. The form needs to line up with the current UniqueActionSet constructor and the shared state-key and action definitions. The removal actions should still show the same captions and behave as before.

Right now FrmStandardSetMenu adds two custom action groups. Each one is a UniqueActionSet whose caption is passed as a named argument, displayName. For the removal action it fills a ModelState with three entries. The report key and list key are read from CustomReport.CustomReportCollection_Impl, the list value is Common.ACDIDDevice.List, and the search-text key is SearchControl1.HK_SearchController_SearchText. The caption parameter probably carries a different name in the constructor now (p_customCaption). The state keys are probably meant to come from the shared Common.StateItems definitions rather than from implementation classes and a control's hash-key constant. Other forms that use UniqueActionSet pass arguments by position, for example FrmCESMonitorListDetail, so I can't confirm the parameter name from them. I still need to check the constructor signature.

The fix is to rename the named argument, keeping the caption strings and the action keys exactly as they are. Those keys have to match the Case labels in DoAction_ProcessActionGroup. I also point the three hashtable keys at Common.StateItems.CustomReport.ReportKey, Common.StateItems.CustomReport.ListKey and Common.StateItems.SearchController.SearchText. The list value also changes, from ACDIDDevice.List to Common.Actions.StandardSetDevice.List. That is more than a rename, because it says which list the removal runs against, so I should confirm that the controller handling these action keys expects the standard-set device list. The values stored stay m_lastViewLoaded and GridSearchControl1.CurrentText(), and TransferControlAsync keeps the same callback and message.

A test should check three things. Both menu entries appear with their captions. Choosing one sends a ModelState carrying the right action key, the report key, the StandardSetDevice list, and the current search text. RemovePhoneCompleted still runs afterwards.